In Smitty's shop, buying a rank of Striking Distance (the fourth Might row) gives the hero the effect value from the Power row's table instead of its own. The player pays the Striking Distance price but gets the wrong attack-range bonus. Each shop row should apply its own effect. The shop test should cover this so the mix-up can't come back. Separately, the campaign and arena tests each spell out the same long player-select sequence, and they should share that walk-through rather than keep two copies that can drift apart.

In the shop's purchase handling, the Striking Distance branch checks the gold against Might_AttackRange_Costs and deducts that cost. It then sets Might_AttackRange_Effect from playerStats.Might_Damage_Effect, indexed by the current Might_AttackRange rank, before the rank is incremented. This looks like a copy-paste slip from the Power row. The fix is to read Might_AttackRange_Effect from its own table, using the same index. The cost, the increment and the Might_TotalPoints bump stay as they are. The other rows probably have similar blocks, and those still need a look for the same kind of slip.

To pin this down, the existing shop test is the right place, because it already enters the shop from the map and exercises buy and undo. After its Back assertions I move down three rows to reach the fourth row and press A twice. Then I assert that the player's Might_AttackRange_Effect equals stats.Might_AttackRange_Effect[1]. The second purchase stores the effect at index 1, since the index is taken before the increment. Two buys matter because index 0 could coincide between the two tables, and a single buy might pass even with the bug. The check only means something if the two tables differ at index 1, which I should confirm in the data. Afterwards I press Escape and move back up three rows, so the rest of the test still acts on Power as before. This also relies on there being enough gold for two Striking Distance ranks after the undo.

The campaign helper ToMap and the arena helper ToArenaMenu each repeat the same sequence: join, sign in, wait for the storage container and the Guide, ready, start. The only difference is how many times Right is pressed on the main menu. I move that sequence into a GameRunner method that takes the menu entry index, with 0 for Campaign and 1 for Arena. Both helpers then call it and keep only their own wait for the screen that follows. The Guide reference moves into the runner with the sequence, so the GamerServices using can go from both test files.

Because these input sequences depend on frame timing, I also set MaxElapsedTime to TargetElapsedTime in the runner. That way a late frame doesn't trigger catch-up updates that could swallow or double key presses.